When the MapSeriesReport tool is run from inside an ArcMap session that has a map document open, the per-area pictures it exports should show the area itself. The exported image for an area should contain the drawn feature, not come out as a blank, all-white picture. Users rely on these pictures in the HTML report to see each area.

The tool takes the input feature class, an ID field and a picture format (PNG here), and writes one picture per area into the output folder, named after the area's ID. Under test there is normally no application attached, so the tool probably builds its own map. When BAExtension.Instance.Application is set and the document's FocusMap already holds a layer of that class, the picture should be drawn from that document. From the symptom it most likely either renders an extent that misses the feature or exports a view with nothing drawn, which leaves the picture white. I still need to trace the export path with an application present before deciding where the fix goes.

Whatever I change elsewhere, the test has to pin down the visible result. It builds a one-polygon "Areas" shapefile in WGS84 with an AREA_ID of "A". It attaches an AppRefClass whose FocusMap holds that layer, then runs MapSeriesReport with PNG output into a pictures folder. It checks that no errors come back and that the centre pixel of pictures/A.PNG is not white. Because the test sets the application on a singleton, a finally block must reset it to null, or every later test would run against this document.